Some local variable names in MeshBank make the save code harder to read than it needs to be. In OneMapAtATime_CompatibilitySaveFile, the variable named i holds the entry count, not an index. In the code that records playing map occurrence animations, the local renderer variable has "Enabled" misspelled. Both names should say what they hold, so the save paths are easier to follow and safer to maintain. Behaviour must not change.

In OneMapAtATime_CompatibilitySaveFile, the loop stores ma_MapEntry.Count once in a variable called i. It then steps through the entries with j and stops early once aAlreadySaved becomes true. Readers expect i to be the loop index, and other loops in this class do use i that way, such as the occurrence loop that calls aMapEntry.GetOccurence(i). So this one is easy to misread as an off-by-one or swapped-index bug. Naming it entryCount makes its role obvious. I could rewrite the loop as a foreach with a break. But keeping the cached count, the j index and the same exit condition means the logic stays exactly as it is, and the change is purely a rename. In the animation-recording block, the local that holds the result of GetAnySaveEnabledMapRenderer is spelled aAnySaveEableMapRenderer. Renaming it to aAnySaveEnabledMapRenderer lines it up with the method it comes from.

Both renames are local to their scopes. Every use in the null check and in the SetMapRendererAndBindMapFaceAnimPlayers call has to change along with the declaration. The compiler will flag any use I miss. Nothing about control flow or data changes, so no new test is needed. What matters is that the project still builds and that existing save and animation-recording behaviour stays the same.